The pieces of the `Cfdi32Xslt` partial class no longer build together. Some members are defined in more than one piece. Two pieces each have a method with the same name and parameter types. Several pieces call helpers and templates by short names (`b`, `c`, and template names the dispatcher expects) that no piece defines. I want the class to compile as one unit so that every call resolves to exactly one definition. The generated string is what gets signed, so it must stay exactly the same: same values, same order, and the same required and optional handling.

In this piece, `WriteRequiredValue` and `WriteOptionalValue` write a normalized attribute value. `SelectAttribute` returns an empty sequence, or a sequence holding one attribute node, looked up under the namespace at name index 1. The `ProcessTemplate1` to `ProcessTemplate9` methods emit attributes in a fixed order, and some of them then call `ApplyTemplatesToChildren`. Other pieces don't use those names. They call `b` and `c` for the required and optional writers, and `et` to apply templates. The template bodies are probably reached through single-letter names like `e`, `f` and `g`. I still need to look at the dispatcher to confirm the exact mapping before I rename anything.

The build fails for three reasons. First, `SelectAttribute` is defined at least twice more in other pieces, and those copies have the same body as the one here. Second, another piece defines its own three-argument `ApplyTemplatesToChildren`, which is fixed to namespace index 338. It probably clashes with the one these templates call. Third, `b`, `c` and the template names are referenced but never declared.

I'll keep one `SelectAttribute`, the one in this piece, and remove the copies. I'll rename the namespace-338 helper to `ApplyTemplatesToCce11Children` and update its callers, so each name means one thing. In this piece I'll add `b` and `c` as thin forwarders to `WriteRequiredValue` and `WriteOptionalValue`. I'll also rename the `ProcessTemplateN` methods to `e` through `m` so the dispatcher's calls resolve. The alternative would be to rewrite every `b(...)` and `c(...)` call site in the other pieces to use the descriptive names. That touches far more lines, and each edit carries a risk of swapping required and optional by mistake. One forwarder per name keeps that mapping in a single place. A comment saying "b es Requerido y c es Opcional" makes the meaning visible wherever the short names appear.

Swapping the two is the biggest danger. `b` must forward to the required writer and `c` to the optional one. One piece wraps these again: `ApplyAttributeTemplate` goes to `c` and `ApplyAlternateAttributeTemplate` goes to `b`, and that pairing needs to stay consistent. The forwarders take `IList<XPathNavigator>`. Callers pass the `XmlQueryNodeSequence` that `SelectAttribute` or `SelectAttributeNode` returns, so that sequence type has to convert to the list type; I expect it does, and the compiler will confirm. An absent attribute still gives an empty sequence, so an optional value writes nothing, as it does today. I won't change the order of any calls inside the renamed templates, because that order decides the signed string.

Afterwards, I need to search for any caller still using `ProcessTemplateN`. I also need to check that the pieces not touched here don't define another `b`, `c` or `SelectAttribute`. `SelectAttributeNode`, used in one piece, should resolve too.

A test should first show that the project builds. It should then transform a sample CFDI 3.2 document and compare the result byte for byte with the expected output string. The sample should include one case where an optional attribute is missing, to show nothing is written for it. It should also include a complemento that uses the namespace-338 children, to show they are still visited and in the same position.